The model constructors in the CdsModels namespace, starting with Recipe_Skill_Fmu, set their defaults by running literal strings through Convert.ToInt32 and Convert.ToString. That is noisy, costs a needless runtime parse, and hides what the defaults actually are. Defaults should read as plain literals with unchanged values.

Today the Recipe_Skill_Fmu constructor sets FmuId and SkillGroupId with Convert.ToInt32("0"). It sets FmuName, TotalNum, TotalUnit, Specification, Usage and CurdUser with Convert.ToString(""). Each call just returns its argument, so the values are 0 and "". The wrapping only adds indirection. It also makes a reader stop and check whether some conversion quirk is intended. I'll replace each with the literal it evaluates to: 0 for the ints and "" for the strings. CreateTime and ModifyTime keep DateTime.Now.

The main thing to get right is that every default stays exactly the same. In this table CurdUser is "" while most sibling models use "0", and the existing comment notes that difference. I keep the "" here rather than aligning it. The same cleanup applies across the sibling models in the namespace, and their comments that describe the Convert calls need rewording. A constructor test should assert each default, including CurdUser == "".